The risk-control view models still sit under the MilaVik.RiskControl namespace and import MilaVik model types. That no longer matches the project they belong to. Move the AddedValueTaxInvoiceVM file, and the related risk-control code, under the ETRIMP_IntegrationPlatWPF.RiskControl namespace so the files stay consistent and keep compiling together.

The AddedValueTaxInvoiceVM file declares its class in MilaVik.RiskControl.ViewModel.Common and pulls model types from MilaVik.RiskControl.Model. The rest of the risk-control code is moving to the ETRIMP_IntegrationPlatWPF.RiskControl root, including the Model namespace. Once that happens, this file's import no longer resolves, and its class ends up in a different namespace from the other Common view models. The fix here is small: repoint the using directive to ETRIMP_IntegrationPlatWPF.RiskControl.Model and rename the namespace declaration. Nothing in the class body is affected. AddUpdBaseVM and the other imports stay as they are.

There are two other things I could do: keep a MilaVik alias, or leave this one file behind. Either would split the Common namespace in two, so I'll do a straight rename. Other places still need a look. Any XAML x:Class or clr-namespace mappings that point at MilaVik.RiskControl.ViewModel.Common probably need updating too. So do any fully qualified MilaVik references elsewhere, such as the RmbChangeClass.CmycurD calls. A clean build, plus opening the VAT invoice view, should confirm the bindings still resolve.